The MyPrintYN print control still refers to the old MilaLia.Core and TalroZo assembly names. The rest of the reporting code now uses the InovarMais and InovarServices namespaces. Until this file follows, it will not compile against the renamed libraries, and its PDF export stays broken.

Today MyPrintYN imports MilaLia.Core.Web. Its export path calls SendFile with a stream from PDFDocument.ExportToStream. The format for that stream comes from TalroZo.CrystalReportsExtensions.CrystalReportsExtensions.ToCrystalFormat applied to MilaLia.Core.Shared.DownloadContentType.PDF. Other report buttons, such as S04, P008 and P100, are moving from Galmelio-prefixed names to InovarMais, InovarServices and InovarDal. So this file's references to the old namespaces probably no longer resolve. The fix is a straight rename: the Imports line becomes InovarMais.Core.Web, the extension call goes through InovarServices.CrystalReportsExtensions, and the content type becomes InovarMais.Core.Shared.DownloadContentType.PDF. The output itself stays the same: a PDF file named with a fresh GUID.

I keep the fully qualified calls rather than adding more Imports. That keeps the edit minimal and matches the fully qualified style P008 uses for the same export. The enum member is spelled PDF here but Pdf in P008. VB is case-insensitive, so both should resolve. I still need to check the rest of this file and the project references for any leftover old prefixes. A build is the real test, plus one export confirming a valid PDF still downloads.